Switching straight from one non-default language to another can leave text from the previous language wherever the new one lacks a translation. The default language should show there instead. Also, non-breaking spaces are not reliably turned into normal spaces in translated text.

Today, SetLanguage sets current to the new language and loads its data on top of whatever is already in memory. Going from default to a language, or back to default, is fine. Going from one non-default language to another probably leaves the first one's strings in place for keys the second does not define. My fix: when current is non-empty and neither the old nor the new language is defaultLang (compared ignoring case), I first reload defaultLang through SetLanguageFromText with GameConfig.GetLanguageData(defaultLang). Then the new language's keys sit on a clean base. On the very first call, current is empty and this step is skipped. It is also skipped when either side is the default, since the existing load already handles those cases.

Separately, the check for Platform.str0xA0 compares IndexOf with != 0. That runs Replace when the character is missing (-1) and skips it when the character comes first. It should test >= 0. Tests should cover two things. After a French-to-German switch, a key missing in German should show the default text. Text that begins with a non-breaking space should come out with a normal space.